Prerun voltages read from method INI files sometimes come out one volt low. A stored kV value such as one whose double times 1000 lands just under a whole number gets cut down instead of rounded. The volts should match what the file says, to the nearest volt.

ReadINI reads the kV value with IniReadDouble and sets Volts by casting dTemp * 1000 straight to int. That cast truncates toward zero. Many decimal kV strings have no exact binary form, so the product can land a hair below the intended integer. The cast then drops a whole volt, and for negative values a hair above gives the same loss in magnitude. The cure is to round to the nearest integer before the cast, using System.Math.Round. I fully qualify it because I'm not sure a bare Math resolves cleanly in this namespace. The default midpoint rule is banker's rounding. That only matters for exact half-volt values, which a three-decimal kV string cannot produce.

The summary comment promises truncation, so it has to change to say "rounded to the nearest volt". The "-9.000" gives -9000 example still holds. A missing key still gives 0. A test should read kV strings whose scaled product sits just below a whole number, in both signs, and check that Volts comes back exact. It should also cover -9.000 and the missing key.